Several panels and scene classes use vague local names like `material`, `num`, `obj`, `gameObject` or `renderer1` that don't say what the variable holds. In the inventory panel's title setup, a variable called `material` actually holds a MeshRenderer. Rename these locals so the code reads accurately, with no change in behaviour.

In InventoryPanel, the title setup fetches the MeshRenderer from `m_title.gameObject` into a local named `material`. It then sets `castShadows` and `receiveShadows` to false and assigns the font material. Then it copies the main texture and shader from `originTitle`'s renderer. The result is lines like `material.material.mainTexture`, which suggests a material nested in a material and hides that the object is a renderer. I'll call it `titleRenderer`. Plain `renderer` could be confused with the inherited Component member, so a specific name is clearer.

This is a pure rename. The same calls run in the same order on the same object, so nothing can regress. The same cleanup applies elsewhere: `num`/`num2`/`gameObject` in Scene, `renderer1..3` in DebugInformer, `obj` in HiddenObjectPanel and `btnok` in StandaloneMovie. Each new name should describe its role, such as `step`, `rate`, `newX` or `skipButton`. The main check is that every use within each scope is renamed and that the project still compiles. A quick visual check of the inventory title should confirm nothing shifted.